When loading analysis data fails, the error is currently swallowed. The caller gets no message and may work with half-filled tables. The mid-point start and end values also fail to load when the database stores them as text rather than date-times. Failures should be reported with clean tables, and these values should load correctly.

The catch block in the first method catches a bare Exception and only closes the reader and connections. The caller learns nothing about the failure through sErrMsg, and activeDataTbale and table keep whatever rows were added before the throw. I want to capture the exception as ex and append ex.ToString() to sErrMsg so the full details reach the caller. I also want to clear both tables so no partial result survives. The existing cleanup of DbRder and the connections stays after that.

In the mid-point query loop, pMidStVal and pMidEndVal come from GetDateTime(1) and GetDateTime(2), formatted as HH:mm:ss.fff. That probably throws an invalid-cast error when those columns hold strings, so I read them with GetString instead. One drawback is that the text is no longer reformatted. Whatever the column holds is used as is, so I still need to check that the stored format matches what downstream consumers expect. A null column would also throw from GetString. A test should cover two things: a text-typed mid-point row loads its strings unchanged, and a forced failure leaves both tables empty with sErrMsg set.